Picture-data loading in Character and effect_data.txt loading in EffectData each carry their own text parsing. EffectData also reads straight from the streaming-assets folder with File, not through the project's usual file open. Both should read data files the same way BgMap does, including missing-file handling. Character.Chage also repeats cleanup that Character already has.

LoadPicData opens the file with Util.fopen and logs an error if it is missing. It cuts each line at '#', splits on space, tab and comma, and parses every word with BgMap.ParseInt. EffectData.Load instead uses File.ReadAllLines on a path under Application.streamingAssetsPath, splits on space and tab, and skips empty lines and lines whose first word starts with '#'. BgMap already has a private read_text that opens through Util.fopen, logs a missing file and reads it as empty, and hands each line's words to a handler. I'll make read_text public and route both loaders through it rather than write a fourth copy. LoadPicData becomes a single call that converts each word array with ParseInt, and the EffectData loop body becomes the handler.

I still need to check how read_text splits and strips comments. If it doesn't split on commas or doesn't drop trailing '#' comments, picture files would parse differently. A test should load a picture file containing commas and trailing comments and compare the integers, and should show that a missing file gives an empty array. In Chage I'll call Term() instead of terminating m_ch and m_img by hand. I still need to confirm that Term does exactly that and is safe when either one is null.